The user-manager form and the register form each keep their own copy of the add and update window-message numbers. Nothing ties the two copies together, so if one changes and the other does not, messages from the register form stop being handled. The form that receives the messages should use the sender's values as the single source of truth.

In its WndProc, frm_userManger compares m.Msg against its own private WM_USER_ADD (1280) and WM_USER_UPDATE (1281). The same constants are declared privately in frm_register, whose comment already warns that the receiving window must use the same values. Today that agreement is only kept by hand. A mismatch would not show as an error: the COPYDATASTRUCT payload would fall through unhandled, or an add would be handled as an update.

I'll delete the local constants and point the checks at frm_register's values, including the inner check that picks Rows.Add. For that, frm_register's constants have to become internal instead of private. They stay const, so the numbers stay the same. I considered moving them to the common class, which already holds COPYDATASTRUCT and userMangerHwd. But the comment describing them lives on frm_register, and the sender owning its protocol keeps the change small. Parsing of the UTF-8 payload split on '◆' stays as it is. A test should check that a message built with frm_register.WM_USER_ADD adds a row, and that WM_USER_UPDATE takes the update path.